The typed dataset classes for the EP_TRN container goods messages are hard to maintain. In the EP_TRN_CONTA_GOODS_LIST row, the cached reference to the owning table is held in a field with a meaningless name, aeq0ipIxHk, which makes the COUNT accessors and the null helpers hard to read. In addition, EP_TRN_CONTA_GOODS_ITEMDataTable is sealed off from extension in a second source file. I want field names that describe what they hold, and the table class opened up so custom logic can sit beside it. None of this should change what the public API does.

The EP_TRN_CONTA_GOODS_LIST row constructor casts this.Table to EP_TRN_CONTA_GOODS_LISTDataTable and stores the result in aeq0ipIxHk. The comment there says this saves a lookup on every call. Four members then go through that field to reach COUNTColumn: the COUNT getter, the COUNT setter, IsCOUNTNull and SetCOUNTNull. The getter's InvalidCastException catch and the DBNull write in SetCOUNTNull depend on it as well. The name says nothing about the field's role, so anyone reading the accessors has to go back to the constructor to work out what it is.

I am renaming the field to tableEP_TRN_CONTA_GOODS_LIST, following the table-prefixed naming the other typed rows use. I considered dropping the cache and casting this.Table inside each accessor. I am not doing that, because the existing comment gives avoiding repeated lookups as the reason the field exists, and a rename keeps that behaviour exactly.

Every reference to the field has to change together. I also need to search the rest of the row class, including GetEP_TRN_CONTA_GOODS_ITEMRows and the code around it, for any other use of the old name. A stray reference will stop the build, which is an easy failure to catch, but I do not want to miss one. The rename probably goes through the field's declaration too, so I need to check that as well. The same cleanup is happening in the sibling files: the row-change event fields become eventRow and eventAction, and the other DataTable classes are being marked partial. So I am also making EP_TRN_CONTA_GOODS_ITEMDataTable partial. Adding partial changes no runtime behaviour. It only allows another source file to add members to the class.

The behaviour I want a test to pin down stays the same. Reading COUNT on a row whose cell holds DBNull must still throw StrongTypingException. After SetCOUNTNull, IsCOUNTNull must return true. A value assigned through the COUNT setter must come back unchanged from the getter. A test should also confirm that the project compiles with EP_TRN_CONTA_GOODS_ITEMDataTable marked partial, and that code outside the generated file can extend it.